After a Beibei SKU download stores the item ids of a style, a later UpdateOnhand job for that style has to find the item that was kept and push its stock there. Today nothing proves this round trip. Taobao and Alibaba have the same gap. Without the round trip, stock updates can miss or duplicate mall items after a download.

The Beibei download test calls the warehouse and on-sale item lists and stores "K"+sku and "I"+style rows under site 62. It also stores the style's item id under BEIBEI. It checks those rows and stops there. It never shows that the next job reads them back. I want the test to carry on. It should answer beibei.outer.item.get with an item whose iid is "I"+style and whose sku is the stored one, and answer beibei.outer.item.qty.update with success. Then it runs UpdateOnhand for the style. It should assert that the run status is "Y" and that the only qty.update call names iid "I"+style. If the update code looks up the item somewhere other than where the download writes it, this will fail. That lookup logic probably still needs a look.

Another test in this file builds the style with Style(5, 0). I switch this one from NewCode("B", 10) to the same helper, so the style is a real product that UpdateOnhand can load stock for. An arbitrary code probably would not work there. The sibling tests for Taobao iteminstock and Alibaba modifyStock get the same follow-on checks.